Android layout and view IDs follow no shared naming scheme: some are PascalCase, some use ad hoc lowercase names, and some go through an R alias. The BeigeWall error view should use one consistent naming scheme, shared with the general error view, so resources are predictable.

BeigeWallErrorView currently inflates Resource.Layout.BeigeWall and looks up its title, message and action button through PascalCase IDs such as BeigeWallErrorTitle, BeigeWallErrorMessage and BeigeWallErrorButton. Elsewhere the convention being adopted is snake_case, with the layout named for the feature and each ID prefixed by its layout. Examples are sign_in_local_auth_fragment_* and comments_fragment_*. The generic ErrorView is also moving to an error_view layout, with IDs prefixed error_view_fragment_error_. Since both views present the same title, message and button, I'm pointing BeigeWallErrorView at that same error_view layout and those IDs instead of keeping a separate, differently named one.

The inflate call, the click-handling Observable and the view fields stay as they are. Only resource references change. The risk is a stale ID: FindViewById would return null and the button wiring would throw. So the error_view XML has to actually define all three IDs with TextView and Button types. Any remaining uses of the old BeigeWall layout and its IDs need a look, and the old layout probably needs removing. A test should inflate the view and assert that titleView, messageView and actionButton are non-null.